When the main window opens the replacement issue screen as "RECEIVE FROM DEALER", the screen still starts on the first type, not Dealer, and takes its numbering from that series. It should start as Dealer, number from the dealer series, and save dealer entries as such.

Today the frmReplacementIssue constructor calls RefreshForm straight after InitializeComponent. RefreshForm sets the date pickers to today, capped at GeneralClass.FinyrEnd, and always puts cbType at index 0. If cbType is already at 0 it calls fillSeries instead. The main window decides the role by setting the form's Text after constructing it and before showing it, so any check on the title inside the constructor would still read the designer text. I can't just test this.Text in RefreshForm while it runs from the constructor. Instead I move the first refresh into the Load event, which fires after the title is set.

RefreshForm then picks index 1 when the title is "RECEIVE FROM DEALER" and 0 otherwise. It sets cbType only when the index differs, and falls back to fillSeries otherwise. This probably means the SelectedIndexChanged handler does the series fill. That should be confirmed, and I should also check that no caller relies on the refresh having happened before Show. A test should open the form with that title and assert that cbType reads Dealer and txtRepNo takes the dealer series prefix. It should then save one received line and check that tRepIssue records the type as Dealer and the tran type as Replacement (Receive).